The icon bar lays itself out only for the size it had when the icons were added. When it is docked, its width changes afterwards, and the icons, bar and slider stay drawn for the old width. The buffers and the device contexts they keep open are also not reliably freed when the hosting form is closed, so GDI resources leak. The bar should follow its current size, keep the slider on the selected icon, and release all of its drawing resources when its owner is disposed.

Today the control computes its layout through UpdateValues and builds its off-screen buffers (offScreenBitmap, barBuffer, sliderSelectorBuffer, each with a Graphics and an HDC held for the control's whole life) for one size only. Nothing reacts when docking changes the size. I plan to override OnResize so it reruns UpdateValues, rebuilds the buffers through RecreateBuffers, and moves currentSliderPos back to GetSliderPosForIndex(fSelectedIndex) before calling the base. RecreateBuffers still needs a look. It has to release the old HDCs and dispose the old Graphics and bitmaps before it makes new ones. It also has to cope with a zero or tiny size, and with a resize that arrives before any icons exist or while fSelectedIndex points at nothing.

For cleanup, the first class frees its bitmaps only in its explicit IDisposable.Dispose, and it does so while the Graphics objects still hold their HDCs. When a form disposes its child controls it goes through Dispose(bool), not the explicit interface method. I will move all the cleanup into the disposing branch of Dispose(bool). There it releases each HDC through ReleaseHdc, then disposes the Graphics, and only then disposes the bitmaps. The explicit Dispose is left calling base.Dispose(), which reaches the same path.

The second class also has only an explicit IDisposable.Dispose. I'll give it a Dispose(bool) override that forwards to that method when disposing. I still need to check that its explicit Dispose does not call back into base.Dispose(), because that would bring it straight back into the override. A test should dock the bar into a form, resize it, and check that the icons and slider track the new width and the selected index. A second test should close the form and confirm the GDI object count returns to where it started.